When weighing business options are saved while no scale type is stored and continuous weighing or round-up is on, the screen still reports "saved" even though nothing is sent. Also, after a real save, open sale screens are not told that weighing settings changed. The save message should be truthful, and sale screens should pick up the change.

In SaveBuisness, when isContinue is set (no scale type stored, with continuous weighing or round-up on), the method shows the hints, then publishes SettingMessageEvent with tip_save_suc and returns without sending anything. That success tip is misleading, and the doc comment even admits it. I'll drop that publish so the early return only leaves the hints visible, and I'll update the summary to match.

On the successful server path, the code copies values like is_kg_switch and weigh_frequency into GlobalClass.Setting.Weigh, shows the success tip, and then publishes CommonEvent with RefreshButtonListEvent. That event name speaks of refreshing a button list, not of weighing options changing. Sale screens need a specific signal, so I'll publish WeightBusinessChanged instead. That enum member and its subscribers still need a look. Whoever listened for RefreshButtonListEvent from this path may also need to handle the new one. A test should check two things: the isContinue branch publishes no success message and sends nothing, and a successful save publishes both the success tip and WeightBusinessChanged.